On the user profile screen, the user can flip the show-picture switch, or edit the company or description field and then move focus away, before their profile has finished downloading. When that happens the app crashes with a null reference. These early interactions should simply not try to save, and should not crash. Once the profile has loaded, saving should work as it does now.

The show-picture switch handler checks only `_isChangingInputFieldDataProgrammatically` before it writes `ShowPicture` on `_appUserView`, calls `UpdateAppUserViewToManager`, and shows a toast. The comment next to it already says it assumes `_appUserView` is loaded and that an early tap would hit a null reference. The focus-change handlers for company and description have the same gap. When focus leaves a field whose text has changed, they go on to save. They check the programmatic flag and whether the text differs, and the company handler also checks that the text is not empty. None of them checks whether an app user exists yet. The probable cause is that `_appUserView` is assigned only after the download finishes.

The smallest fix is to add `this._appUserView != null` to each existing guard, next to the programmatic flag. That makes the save quietly skipped, which fits the existing "skip when not user-driven" pattern. I could disable the controls until the download completes instead, but that means touching layout and populate code that I'd still need to look at. The guards keep the fix local to the handlers.

There is one edge case. In the focus handlers, the gained-focus branch still records the last value, and the null check sits in the lost-focus branch, so focus tracking keeps working. When a save is skipped, the edit is dropped, and the later populate overwrites it. I'll update the stale comment on the switch handler to match.

Tests should do three things. Toggle the switch with no app user and check that it neither crashes nor shows a toast. Change the company or description text and blur the field before loading, and check that no save happens. Run the same steps after loading and check that the updates still go through.